Adding a task to a deliverable schedules it badly when the deliverable starts late in the week. Say the project starts Thursday at 13:00 and its first activity, a day long, makes the deliverable start Friday at 13:00. A task created inside that deliverable, after its start activity, should follow that activity. Each of its activities should start no earlier than the one before it is due, and all its dates should fall on weekdays between 9:00 and 17:00. The deliverable's due date should then move later to cover the new work. Today it does not, so project timelines come out wrong.

CalculateTimeLine takes a list of activities to reschedule, and today it keeps only the IDs that are in the process's own PROCESS_ACTIVITY links. An ID that belongs to an activity of a sub-process is dropped without a word. So when a task is spliced into a deliverable and the caller names the new or moved activities against the project, nothing in the deliverable is scheduled from them. The deliverable's due date stays where it was, and the task's dates are whatever they were given at creation. Those can land on a weekend or outside working hours.

For an ID not in this process, I want to walk up from its process through the parent activities, at any depth, until I reach the sub-flow activity that belongs to ProcessID. That activity goes into affected and pending. The doc comment already says a scheduled activity's sub-flow process is scheduled with it, so the sub-process is handled through that path. I choose this over asking every caller to work out the sub-flow activity itself, because any caller that names a nested activity then gets the right result. If no such activity is found, the walk returns null and the ID is skipped, as it is today. The affected.Add check stops the same sub-flow activity being queued twice.

There is a second problem. When a sub-flow activity is spliced after the only activity of a process, that activity is both its start and its end, and a transition leads back into it. The transition list then makes the start activity a predecessor of itself. I will remove every transition whose target has STARTACTIVITY set to True before building predecessors, because a start activity starts when the process does. I still need to check that nothing else reads transitions after this point and expects those entries. I will also update the doc comment to describe the sub-process behaviour.

For the test I add a small Date helper that reads a stored date field. I build a deliverable and run CalculateTimeLine from Thursday 13:00, then assert that the deliverable starts Friday 13:00 and record its due date. Next I create a task in it after the start activity. The test then walks the task's activities in order. Each activity must start at or after the previous due date and be due after it starts. Every start and due date must be on a weekday between 9:00 and 17:00. Finally, the deliverable's new due date must be no earlier than the last task due date, and that date must be later than the deliverable's old due date. Together these checks pin down both the working-hours rule and the move of the deliverable's due date.